The stats menu's "Minion Power" line reads a minion value that differs from the one the player's minion damage is computed from. Loot bonuses and the displayed stat should use the same minion damage value, so the menu matches what minions actually hit for.

GameManager fills the stats ScrollList with one AddItem call per stat, and the minion entry reads GlobalData.Instance.MinionPower. Player, however, builds minionPower from GlobalData.Instance.MinionDamage plus UpgradedMinionDamageLevels. The MinionAttack loot effects in LootSetup also add +2, +4 or +6 to MinionPower. So loot probably raises a number that Player never uses, while the menu shows that number instead of the real one. The fix is to settle on MinionDamage, the field Player already reads, for both the menu and LootSetup. I will keep the visible label "Minion Power:" as it is. Renaming Player's field instead would be a larger change with no gain.

Other places that still use MinionPower, such as saving and loading, need a check before that field is dropped. In the same pass I will also fix Player's lightningAttackPower, which wrongly adds UpgradedMinionDamageLevels instead of UpgradedLightningAttackPowerLevels. A test should apply a MinionAttack loot effect and then assert two things: MinionDamage rises by the right amount, and the stats line shows that value.